Saving and loading stats opens a FileStream that is never closed. The handle stays open until garbage collection runs, so a second save or load of the same file can fail, and buffered writes may not be flushed. The streams should be released when each method finishes.

In this file the save method opens the stats file with FileMode.Create, FileAccess.Write and FileShare.None. It wraps the stream in a BinaryWriter and then leaves both objects for the finalizer. The load method opens the file with OpenOrCreate for reading and wraps it in a BinaryReader, and it is the same there. Because of FileShare.None, a later open of the same file can hit a sharing violation while the old handle is still alive. Writes may also sit in a buffer. The other save files in the project probably use the same pattern, so the same fix should go through all of them.

The smallest fix is a using declaration on the FileStream. It disposes the stream at the end of the method on every exit path, including exceptions, and it avoids an extra level of nesting that a using block would add. The BinaryWriter and BinaryReader wrap the stream, so closing the stream covers the handle. I still need to confirm that the writer is flushed before the stream is disposed. A test should save, then save again and load straight away without a GC, and check the values round-trip.